The Xamarin binding wrappers for the NFC-e XML auxiliary classes, such as PisNtAuxiliar, declare their base as a Tags type inside the Nfce.Xml.Classes namespace. The shared Tags base actually lives in the Gne namespace. Each wrapper should inherit from that shared Tags so the binding builds and matches the Java hierarchy.

PisNtAuxiliar is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/PisNtAuxiliar with DoNotGenerateAcw, and today it names global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags as its base. The base it should name is the shared Tags type in BR.Com.Quarodor.Framework.Mobile.Gne. Because the wrapper hides the base's class_ref, it only works if it sits on the right parent. I'm making the fix at the inheritance declaration of each wrapper. I'm not adding an alias or a type-forwarding Tags inside the Nfce namespace, because that would hide the real hierarchy and probably give two types for one Java class.

The same one-line base change applies to every sibling wrapper: CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, IcmsSn202Auxiliar, the Icms auxiliaries, CofinsNtAuxiliar, IssQnAuxiliar and RN. I still need to check whether anything else references the Nfce-namespaced Tags. A test should confirm that each wrapper's base type is the Gne Tags type and that the binding project compiles.